Loading a saved recognition result loses the final sentence: every sentence is recorded only when a following word closes it, so the last one never appears in the sentence list. The XML reader is also left open after loading, so the file stays locked until garbage collection. When recognized text is split on paragraph markers, empty fragments can end up as words, can start a new sentence, and can lead to a time calculation that divides by a zero length. Loading should produce every sentence, release the file, and time and segment words correctly.

In LoadXML, the XmlTextReader is a local inside the else branch and is never closed, neither on success nor when the catch logs an error and returns false. I am moving the declaration above the try, starting it at null, and closing it in a finally block. That way it is released on every path without restructuring the method around a using block.

The missing sentence comes from how the loop records sentences. A sentence entry is only built when the next word starts a new one, so after the loop the sentence that is still open has no entry. The loop already tracks RecognitionResults.sentenceCount, lastStartTime and lastEndTime. After the loop, if sentenceCount is above zero, I add one more sentence with that id and those times, before the text is trimmed. The guard matters for an empty file: with no words there is no open sentence, and nothing should be added. A test should load a file with several sentences and check that the count of Sentences equals sentenceCount, with the last entry's times matching the last word. A second test should check that a file with no words yields no sentences.

In the fragment loop, the current skip condition only drops fragments that are exactly "\par" or "\par\par". Every empty fragment survives, and each one becomes a word through AddWord. An empty fragment is only useful when it carries a break. That means either the next fragment starts with "\par", or it is the last fragment and the element has punctuation in punc. I keep empties only in those cases. I also make nextWordTime fall back to adding zero when length is 0, instead of dividing by it. One case needs checking: a whitespace-only element, where length is zero but the loop still runs.

Empty fragments that are kept still go through AddWord, and today AddWord starts a new sentence whenever newSentence is set or the text is empty. An empty word would then open a sentence with no content. So I require a non-empty word before starting a sentence, which leaves newSentence pending for the next real word. Tests should cover text with "\par" between words, trailing punctuation after an empty final fragment, and that word timings stay monotonic.